The scales module fails to send goods to the scale in three situations. First, a good whose description is empty in the database stops the whole send. Second, when documents are picked in the document window, the selection ends with ';', and no goods are sent for those documents. Third, a server stopped by an error in the middle of a send stays marked busy and never sends again after a restart. All three should work, because users depend on scheduled and on-demand price uploads reaching the scale.

When the send loop builds each item, it reads the description with a direct cast, (string)(row["Description"]). A NULL description comes back as DBNull, so the cast throws and the send aborts. I'll call ToString() instead, which yields an empty string for DBNull, in both places: the CSV line and the call to fpMain1.ScaleItemPrograming. The good with the null description should then be sent with a blank last field.

SelectedDocuments has the form "type-number;type-number". The document window closes each entry with ';', so Split(';') returns a trailing empty entry. Parsing that entry fails. The catch only logs the error and leaves documentsQuery half built, with " AND (" and no closing part, which probably breaks the query. I'll split with RemoveEmptyEntries so the trailing ';' is skipped. I'll also reset documentsQuery to an empty string in the catch, so a genuinely malformed selection drops the document filter rather than corrupting the SQL. I'll update the comment to match.

The two outer catch blocks log the error and call StopWorking(), but they leave deviceBusy set. A later start then treats the device as still busy and never sends. I'll clear deviceBusy before StopWorking() in both. The tests should cover three cases. One is a good with a NULL Description appearing in both the device record and the CSV with an empty field. Another is SelectedDocuments "1-9001;" sending only the goods in that document. The last is a server stopped while deviceBusy is true sending again once it is restarted.